When the Slack COM component is created more than once in the same process, every instance adds another assembly-resolve handler, so they pile up for the life of the host. Also, System.ValueTuple is never loaded from the component's folder, and the reported assembly paths come back as URI-style code bases instead of real file locations. All three should behave correctly.

In the constructor, an anonymous lambda is attached to AppDomain.CurrentDomain.AssemblyResolve. It loads a fixed list of dependencies from this assembly's own folder. Because the lambda is anonymous and attached per instance, every new Slack object registers one more handler that is never removed. I'll keep the delegate in a static ResolveEventHandler field. Each constructor unsubscribes the previous one before assigning and subscribing the new one, so only one handler stays registered. Unsubscribing a null delegate the first time is harmless. I could instead register once behind a static flag. But replacing the handler keeps the existing per-instance closure behaviour and is a smaller change. The name list also checks for "System.Value.Tuple", which matches no real assembly, so System.ValueTuple was never resolved from our folder. That check needs to be "System.ValueTuple".

The diagnostic arrays built from the referenced assemblies fill assemblypaths from AssemblyName.CodeBase. That gives a file: URI, or nothing useful, rather than a path. I'll load each assembly and report its Location. Loading through Assembly.Load may go through our resolve handler, and it could throw if a reference is missing, so I need to check how the surrounding code handles that. A test should create the component twice and confirm that only one resolve handler fires. It should also confirm that System.ValueTuple resolves, and that the paths are plain file paths.